The compiled page and user-control classes create every child control through System.Web.HttpRuntime.WebObjectActivator: if a provider is registered they ask it for the control, otherwise they construct the control directly. This ties every control builder to that framework property, so the project cannot decide for itself which provider, if any, hands out controls. We want every builder, in this page and in the other generated pages and user controls, to read the activator from a single project-level source instead. The null-check-then-fallback behaviour should stay exactly as it is.

Each private builder in this class, such as __BuildControlCurrStepLabel, __BuildControlPanelProcessStatus, __BuildControlImage2, __BuildControlnewEditButtonClick and __BuildControlEntryRow, follows the same shape. It casts System.Web.HttpRuntime.WebObjectActivator to System.IServiceProvider and stores it in the local @__serviceProvider. If that local is not null, it reads HttpRuntime.WebObjectActivator a second time, calls GetService with the control's type, and casts the result. If the local is null, it calls the control's constructor. The same pattern covers the web controls (Label, Panel, Image, Button) and the user controls usercontrols_config_boolcontrol_ascx and usercontrols_config_configrowcontrol_ascx.

The problem is where the provider comes from. All of these builders are tied to HttpRuntime's static property. The project therefore has no single place of its own that controls what provider the controls are built from. It probably also depends on a framework member that may not be present, or easy to set, everywhere the project builds and runs. I want one project-owned static, WebObjectActivatorStandIn.WebObjectActivator, to be the only source for every builder.

The smallest fix is to swap the source expression and leave the rest alone: the cast to IServiceProvider, the null check, the typeof argument and the fallback constructor. The code hints at a tidier version, since it already holds the provider in @__serviceProvider and could call GetService on that local instead of reading the static again. I am not taking that step here. It would change behaviour if the value changed between the two reads, and it would make this file differ from the other generated files, which share the same double read. I also need the global:: prefix on the new reference. These classes live in namespace ASP, and the qualifier guarantees the lookup resolves to the global type and not to some ASP-scoped name.

Some edge cases stay as they are. When the provider is null, controls are still created with their constructors, so pages behave as before when nothing is registered. When the provider returns null from GetService, @__ctrl ends up null and the builder goes on to use it. That was already true and is not something this change addresses. Because the value is read twice, a provider cleared between the check and the call would still fail at the GetService call, exactly as it could before.

Other generated pages and user controls use the same pattern in slightly different forms. One stores the provider in a local called service, one uses @__activator with fully global-qualified names, and one puts the static read directly in the if condition. Each of those has to point at the same static, or some controls would come from one source and some from the other. I should search the whole project for any remaining HttpRuntime.WebObjectActivator reference. I also need to make sure the static type exists, exposes an IServiceProvider-typed WebObjectActivator member, and is reachable as global::WebObjectActivatorStandIn from every one of these assemblies; that still needs a look.

A test should check three things. With the project static left null, each builder returns a newly constructed control of the right type. With a fake IServiceProvider assigned, each builder calls GetService with exactly the control's type, including the two config user-control types, and returns what the fake returned. Finally, a project-wide search should find no remaining references to HttpRuntime.WebObjectActivator in any builder.